The shop popup lists bundles wrongly: the first item of each bundle disappears while its other items still appear, so a bundle shows up several times or as the wrong item. Each bundle should show as exactly one entry, its first item, every time the popup refreshes.

Right now `Refresh` walks `shopItemList` and, for a bundle item whose `bundleID` is not yet in `bundleMap`, sets that slot to null and then registers the bundle. Every later item of the same bundle keeps its slot. The inverted branch is the whole bug: the first item is dropped and the rest remain. I'll keep the first item and null the slot only in the else case, when the bundle is already known. Every item, first or not, still gets added to `bundleMap[data.bundleID]`, so the bundle's full contents stay available.

There is a second problem. Nulling slots writes straight into whatever `GetShopItemList` returns, and that is probably a shared or cached list. A second `Refresh` would then find nulls left over from the first pass. The early `continue` probably skips those nulls, but the bundle data would already be lost. So I'll copy the list into a new `List<ShopItemData>` before changing it.

A test should check three things. A bundle of three items yields one remaining entry, and it is the first one. `bundleMap` holds all three items. Calling `Refresh` twice gives the same result both times, and non-bundle items are never touched.